Metadata entries carrying the Nfa_ prefix go into OtherEntities with the prefix still attached. The keys read back from the font are bare, so the two never match. Store these entries under the bare key so lookups line up with what is read from the font.

The loop over metadata picks out entries whose key starts with "Nfa_" (ordinal comparison) and adds them to retval.OtherEntities using the full key. The comment there says this is unlike the bare keys read from the font when storing. Those bare keys are probably what later lookups use, so an entry stored as "Nfa_X" is never found under "X". The fix is to cut off the prefix before adding. The StartsWith check already guarantees the prefix is present, so taking Substring("Nfa_".Length) is safe and needs no further length check. I will also reword the comment so it says the prefix is removed, matching the bare keys.

One edge case: if metadata held both "Nfa_X" and something that already maps to "X" in OtherEntities, the Add could now throw on a duplicate key. Whether that can happen still needs a look. A key of exactly "Nfa_" would become an empty key.

A test should give metadata containing "Nfa_Foo" and check that OtherEntities holds "Foo" with the same value and no prefixed key. It should also check that keys without the prefix are still ignored.